When the office screen opens with the second tab preselected (m equal to 2), it runs its own copy of the tab-switching steps instead of behaving exactly like a click on that tab. The two paths can drift apart. Opening on that tab should match clicking it.

Right now the m == 2 branch handles the tab by hand. It marks Button_zs with the "subui_btn_tag_f" sprite and sets Button_wdxx and Button_sg to "subui_btn_tag_n". It adds a UI_2 child under parent into obj_2, sets b_2 to false and b_1 and b_3 to true, and destroys obj_1 and obj_3 if they exist. It then resets m to 0. The click handler for the second tab, TwoOnClicked, probably does the same job. Keeping two copies means any fix made to one is easy to miss in the other.

I want the branch to call TwoOnClicked and keep the m = 0 reset after it. I still need to check that the handler does everything this block does and nothing this startup path shouldn't, such as an extra guard on b_2 that might skip the work. A test should pin down the state after the screen opens with m set to 2. Button_zs should be highlighted and the other two buttons normal. There should be exactly one UI_2 instance, obj_1 and obj_3 should be gone, and m should be back at 0.